When a daily quest's reward holds three materials and a gem, the daily quest window has no slot left for the gem, so the reward is shown incomplete and the page may not come up properly. All three materials and the gem should appear, and the accept button should still work.

Menu_DailyQuest collects its material reward slots from the scene with sceneSlots(dailyQuestMainWindow, "RewardMaterial", 3). That is one slot per material of the reply, with nothing kept for the gem. So when the reply fills all three, the gem probably has nowhere to go. I will ask for four slots and update the comment to say the last one is for the gem. That also means the scene probably needs a fourth RewardMaterial object, which I still have to check. The fill loop walks rewardMaterialObject.Count and indexes RewardMaterial[i] directly. With more slots than materials, that read would run past the list. So I guard it with i < RewardMaterial.Count, and any extra slots simply stay hidden. Ids missing from MasterData.UnitMaterialData are still skipped without leaving a gap, because the slot index cnt advances on its own counter.

The test serves a check whose add_mat is 9301, 9302 and 9303, then opens the daily mission banner. It expects the button to read "受注", the third material to be "High rosetta" and the fourth slot to read "3ジェム". After clicking, the button should become "進行中".